When a rule is laid out inside a box, its actions and reference objects are all placed on one row below the rule. When there are several of them, the labels of neighbouring objects overlap and become unreadable. The layout should keep neighbouring labels from colliding so that each one can be read.

InitializePositions currently spreads the rule's children evenly across the box width. Each bundle gets an X at rect_Box.X + rect_Box.Width * (2i+1) / (2n) and the same Y, int_Y + Height + 40. A bundle's label is drawn below it when the text position is "Bottom". That label can be wider than the horizontal spacing, so adjacent labels run into each other. This gets worse as the number of children grows or the box narrows.

I could measure the labels and widen the spacing, but the box width is fixed here. Instead I stagger the children: every odd index goes one 30-unit row lower. That doubles the horizontal room each label has before it meets the next one on the same row. A single child stays where it was. Very long labels can still clash with the child two places along, but that is acceptable. The lower row makes the scheme taller. Bounds computed from the rule's border alone would probably miss it, and so would the bundle's returned region, which currently excludes the label. Both need to include what is actually drawn so that ZoomAll still fits everything. A test should check that after ZoomAll, the drawn bounds fit inside the canvas.